The channel helper reports a reply timeout by writing the bare number 100008 into EventReasonCode. The same literal is repeated in OpenChannel, EnableHotData, EnableFileShare and OpenHotSpot. Nothing ties it to the shared return-code enumeration that callers compare against. Reason codes here should be readable and kept in one place, so that a later change to the code set cannot leave this file behind.

Each of the four request paths in this class sends a command and then calls WaitEvent(EVENT_TIME_OUT, token). If that wait fails, it sets EventReasonCode to 100008, logs an error and returns false. The only explanation for 100008 is a comment above the first occurrence. Callers copy EventReasonCode onward; for example, the file-share flow stores it in filesharecode and later checks that value against the success code. A literal that silently drifts from the enum would break that check without any error. The neighbouring files are moving to LYNX_RET_CODE members at the same time (success, unknown, function forbidden, internet and statistics failures). The member that fits here is ERROR_CODE_NUMBER_RESPONSE_TIMEOUT.

I will keep the field as an int and write the enum member with a cast, rather than changing EventReasonCode's type. Other code reads it as an int and compares it with ints, and a type change would ripple further than this cleanup needs. The value only stays the same if the enum member is actually 100008, so I need to check that before I swap it in. I also need to make sure none of the four timeout branches is missed. A test should force WaitEvent to time out on each path and assert that EventReasonCode equals 100008 and that the method returns false.